The filtered positions getter can hand callers null. That happens when another thread clears the cached set between the rebuild and the return. Callers should always get a populated set: either the freshly built one or the cached one, never null from a concurrent clear.

Today the getter takes _FilterPositionsLock only for the `if`. The rebuild happens when _FilteredPositions is null or noCache is set, and it runs under the lock. The `return _FilteredPositions` comes after the lock is released. So an update event or a filter change on another thread can set the field to null in that gap, and the caller gets null. The existing comment even admits the return happens outside the lock.

My fix is to add braces so the lock body covers both the check and the return, which makes the read happen under the lock. I could copy the array to a local and return that, but extending the lock is the smaller change and matches the comment I'm rewriting. The clearing code on other threads probably needs a look to confirm it takes the same lock, or the guard is meaningless. A test should clear the cache concurrently while the getter is called repeatedly, and assert it never returns null.